The File > DB Maintenance menu in the main window offers a database backup, data export and data import, but there is no way to restore a backup from inside the program. A user who has made a backup has to restore it by hand, outside the application. We want a restore entry in that menu, next to the backup entry, labelled in the current language like its neighbours. The main window's docking area should also open reliably, with the navigation panel docked, so the window and its menus are usable and testable.

Right now the main form builds a DB Maintenance drop-down with three items: tsmiBackupDatabase, tsmiExportData and tsmiImportData. Each gets its text and other properties through resources.ApplyResources, and backup is wired to backupDatabaseToolStripMenuItem_Click. Nothing covers the reverse operation. The dockPanel gets its layout from resources but no theme is set on it. The docking library probably expects a theme before content is docked, and the navigation panel has to dock left when the form opens, so the form seems likely to misbehave without one.

I'll add a restore menu item declared and initialised exactly like the backup item. It sits directly after backup in the DropDownItems range, because the two actions belong together, and ahead of export and import. Its text comes from a resource key of the same name, so both the default and the French resource files need an entry. I keep it in the designer rather than creating it at runtime so the language switch that re-applies resources treats it like its siblings. The Click event goes to restoreDatabaseToolStripMenuItem_Click, which I still have to write in the form's code file. It should follow the backup handler's pattern and send failures through ErrorHandler, not let them escape. On the dock panel I'll assign PlainTheme. It is the plainest theme the library offers, and I don't want to bring in a new visual style.

For edge cases, the user can cancel the file choice, and that should leave the database alone and report nothing. The copy routine in the plugin now catches a connection name that is missing from the config, reports it through ErrorHandler and returns false. The restore path should therefore see that case as an ordinary failure, not a crash. I still need to check how the restore handler reaches that routine, if it does at all.

Tests should open MainForm and pin down three things. The navigation panel is docked left inside the form's dockPanel. The DB Maintenance drop-down contains the restore item right after backup, with its text switching when French is chosen. No exception reaches ErrorHandler while the form opens.